The database integration tests write their fixture rows in several different ways. Some build SQL by pasting values straight into the text, such as client names, CPFs, history descriptions and dates. Others each carry their own small MySQL command helper, and these helpers point at different connection names. Values with quotes or locale-sensitive formats can break these inserts, and the copies are drifting apart. Every test should put in its fixture rows through one parameterized route against the test database, while the tests keep checking the same behaviour.

In this file, `PropostaConsultasApoio` has a `Sql` helper that passes raw text to `FactoryDados.CreateDALDados("teste").GetDataSet`. `NovoCliente` uses it to build an `INSERT INTO CLIENTE` with the name and CPF wrapped in quotes, then reads the new id back with a trailing `SELECT LAST_INSERT_ID()` from the first cell of the DataSet. The historic-transfer test uses the same helper to insert a `HISTORICO_FINANCEIRO` row, with the code and the text "Portab <code>" interpolated into the statement. Other test classes do the same job differently: one has `BancoParceiros`, one has a private `Executar` taking named tuples, and one builds a `MySqlCommand` inline. The connection names vary between "BPOCONSIG", "teste" and an empty string.

I want one shared test helper that opens a MySQL connection, binds positional `@p0`, `@p1`… parameters and returns `LastInsertedId`. That removes the trailing `SELECT LAST_INSERT_ID()` and the DataSet read for the id. `NovoCliente` then reduces to a single call that returns the id. I am not keeping `Sql` as a thin wrapper, because its whole contract is free-form text, and that is the problem. Dropping it means I still need to check every other caller of `PropostaConsultasApoio.Sql` in the project and convert it too. The `HISTORICO_FINANCEIRO` insert uses an explicit key, so whatever the helper returns there is ignored.

The existing tests should still pass unchanged. The values to watch are a client name containing an apostrophe and a `DateTime` bound as a parameter rather than formatted as text. Both should now round-trip.